The round summary module (014 RoomModules) uses reward source names that the rewards enum lacks. These are the plural match-two-daubs name, the hammer's progress-bar and final rewards, and a winning reward. Without them that code cannot refer to those reward sources. The needed names should exist, with aliases keeping the same values as the rewards they name.

Today the enum ends with LobbyRecovered at 1062. It already has members such as MatchTwoDaub, Hammer and HammerBig, and earlier entries like Shop = Purchase show that aliases are the established pattern here. The round summary code probably names MatchTwoDaubs, HammerProgressBar and HammerFinal. These are the same rewards under other names, so I alias them to MatchTwoDaub, Hammer and HammerBig rather than giving them new numbers. A new number would split one reward source into two values, and anything that maps or saves the value would no longer match. Winning is different. It is claimed together with the ladder's final reward but has a role of its own, so it gets a fresh value, 1063, the next number after LobbyRecovered.

LobbyRecovered needs a trailing comma. With aliases, Enum.GetName and ToString may return either name for a shared value, so anything that logs or parses by name still needs a look. A test should check that each alias equals its target and that Winning is 1063 and distinct from every other value.